In HoverTimesTool, ending a drag after the hover progress has completed throws a null reference exception. Finishing the hover count sets the progress bar to null, and the drag-end handler then calls hideProgress on it anyway. Ending a drag should work cleanly in every state.

When the hover count finishes, the code calls `_proBar.hideProgress(0.2f)` and then sets `_proBar` to null on purpose, so that progress updates stop for the rest of this drag and for the next drag start. `OnDragToolEnd` calls `base.OnDragToolEnd` and then `_proBar.hideProgress(0)` with no check. The comment claims that drag end still hides the bar, but after the null assignment that call can only throw. That is the crash. The bar may also be null if a drag ends before one was ever set, though I'd still want to check where it gets assigned.

I'm adding a null check in `OnDragToolEnd` instead of keeping the reference and using a separate flag. Nulling the field is already the way the code suppresses later updates, and the bar has already been hidden with its 0.2f fade, so skipping a second hide is correct. The stale comment needs correcting. A test should cover three cases: completing the hover and then ending the drag causes no exception, a normal drag end still calls hideProgress(0), and the base drag-end behavior still runs.